The Contract and Turnover Fee page fails silently when its data can't load. If fetching the turnover fees or the property data throws, the fees, the total and the status colours just stay at their defaults, and the user never sees a message. The page looks empty or wrong with no explanation, so users can't tell a failure from an account that has nothing to show. The page should keep its current fallback state but also tell the user what went wrong, using an ordinary alert titled with the page name. The other property detail pages need the same behaviour.

Right now the constructor of TurnoverFeePageViewModel starts ExecuteLoadPropertyCommand as an async void call. That method has a bare catch (Exception) block with nothing in it. Any failure while loading the fees or computing AccountStatusColor is therefore thrown away. Only the finally block runs, and the properties keep whatever defaults they had. The doc comment says this outright. The problem isn't that the error is caught, because letting it escape an async void would be worse. The problem is that the user is never told.

I'll inject Prism's IPageDialogService through the constructor, next to the other services, and keep it in a readonly field. In the catch I'll capture the exception, set IsBusy to false, and await DisplayAlertAsync with the page Title, ex.Message and an "Ok" button. IsBusy has to be cleared before the await, because otherwise the loading overlay would probably sit on top of the alert until it's dismissed. The existing finally still runs afterwards, so the state ends up the same. I'm choosing a plain alert over setting an error property for the view because it needs no XAML changes and matches how DocumentCompliance, ContractDetails and the property list are being handled. Those view models get the same constructor parameter, field and catch-block alert. Another view model also takes IPageDialogService now, and I should check whether it needs the Prism.Services using.

Adding a constructor parameter is only safe if every construction goes through the container. Any manual instantiation or test setup has to pass the dialog service, so those spots still need a look. Showing ex.Message directly may expose raw server text, but that's acceptable for now. A test should give the view model a turnover fee service that throws and a mocked dialog service. It should check that DisplayAlertAsync is called once with Title and the exception message, and that IsBusy ends up false.